Editing an existing collection, payment or transfer does not work properly. When the form is saved with an existing record's id, the service ignores the id and creates a brand-new movement with a fresh number. The old movement stays, so the cash entry is duplicated. For a movement linked to a document, the "remaining amount" check also counts the movement's own earlier amount as already paid. This blocks legitimate edits, such as raising the amount up to the full balance. Saving an existing movement should update that record in place, and it should still respect the period lock for both the old and new dates.

The save routine in MuhasebeServisi runs inside Db.Islem and does several checks. It calls KilitDenetle on the incoming date, rejects dates more than one day ahead of Bugun, rejects non-positive amounts, and validates the linked document, cari and şantiye. After that it always calls Db.SiradakiNo for a TH, OD or VR number and adds a new Hareket. Nothing looks at g.Id, so an edit request produces a second record alongside the original. For a document-linked payment, kalan is computed as b.GenelKurus minus Odenen(b.Id). That sum probably still includes the record being edited, so any edit that keeps or raises the amount near the balance fails with "Tutar belgenin kalanını aşıyor".

My plan is to load the existing record up front when g.Id is non-zero, using Bul<Hareket>. That helper probably throws a not-found error for a bad id, just as it does for Cari and Şantiye here. The record then feeds three places. First, the lock check gets both the new date and the record's current date. Moving a movement out of a locked period is as much a change to that period as moving one into it. Second, the remaining-amount calculation adds the record's own amount back. Third, the final step reuses the loaded entity instead of adding a new one.

For the remaining amount, I only add back mevcut.TutarKurus when the existing record is not cancelled and its BelgeId equals the document now being validated. A cancelled movement is probably already left out of Odenen, so adding it back would inflate kalan. If the user moves the payment from one document to another, the old amount has no bearing on the new document's balance.

For construction, I could branch into two full assignment blocks, but that duplicates the long list of Temiz calls and the truncation lengths, and the two copies would drift apart. Instead I create the new entity with only the fields that belong to creation: No from SiradakiNo, Olusturan and OlusturmaZamani. I then assign every editable field on h, whether h is new or existing. An edit therefore keeps its original number, creator and creation time. SiradakiNo is not called on edits, so no sequence number is burned. EF change tracking should pick up the changed properties on the loaded entity, and Db.SaveChanges persists them.

KilitDenetle now receives a second, possibly null date. I need to check that its signature takes that argument and that it treats null as "no previous date". If it does not, it has to gain that parameter in this same file. The future-date rule, the amount rule and the document ownership checks stay as they are and now also apply to edits.

Tests should cover several cases. Saving with an existing id leaves the movement count unchanged, and the record keeps its No and OlusturmaZamani while the amount, account and description change. An edit of a payment linked to a document may raise the amount up to the document's full remaining balance, including its own previous amount, but not beyond. Moving a payment to a different document does not get the old amount credited. A cancelled movement's amount is not added back. An edit whose old date lies in a locked period is rejected even when the new date is open, and the reverse case is rejected too. Saving with id zero still creates a new record with a fresh number.